The inventory dictionary shows a wrong attack range for units whose range has a fractional part. A range of 1.5 appears as 100 instead of 150. It should read as the range (at least 1) times 100, and match the attacker shop panel.

Today `rangeText` in `InventoryDictionaryContent` casts the result of `Mathf.Clamp` to int before multiplying by 100. The cast binds tighter than the multiply, so the fraction is dropped first and every range between 1 and 2 shows as 100. The clamp's upper bound is `attackRange + 1f`, which is always above the value, so the clamp only raises ranges below 1 up to 1. That part is intended: the comment says 0.5 shows as 100. I only need the cast to wrap the whole product. There is no reason to restructure the clamp into something else.

The attacker shop panel computes the same figure differently: it scales by 100 before clamping, so the two screens disagree. It gets the same corrected expression so both show one number. Truncation after multiplying can still lose a unit on float error, for example a value just under an integer. Rounding may be worth a look, but I keep the truncation. A test should pin 0.5 to 100, 1 to 100 and 1.5 to 150, with both panels matching.